The patient accounts page shows only one account, whichever one the service happens to return first, instead of every account the clinic holds. Staff need to see all patient accounts in that table, ordered predictably, so they can find and manage any of them.

Right now the page's load method asks the service for a single account by passing Guid.Empty to GetPatientAccountAsync. The service treats an empty id as "match anything" and returns the first account from FirstOrDefaultAsync, and the page wraps that one result in a new list. So the table never shows more than one row. On an invalid or null result the previous list stays in place and the loading flag is cleared, and I keep that behaviour. Reusing the per-patient lookup for the list was the root of the problem, and it also left a wildcard in a lookup that should only match one patient.

I'll add a dedicated service call that returns every account, including the patient and ordered by account number, and declare it on the interface. The page then turns the response into a list with ToList. I'll also remove the empty-id wildcard so GetPatientAccountAsync matches only the exact patient. Other callers that pass Guid.Empty still need a look, because with this change they probably get not-found. A test should pin down that all accounts come back in account-number order, and that an empty id no longer returns an arbitrary account.